Code elsewhere refers to print modes by names `ModoImpressao` lacks (`Visualizar`, `imprimindo`, `NaoImprimir`). It also calls `EnumByDescricao` directly on a string. Today an unset print mode silently means `Video`. It should mean "printing not confirmed", and those names and that call style should work.

Right now `ModoImpressao` has only `Video` and `Impressora`. They take the implicit values 0 and 1, so `default(ModoImpressao)` is `Video`. An uninitialised field or a fresh object therefore looks as if the user chose on-screen output. I want 0 to mean "not confirmed", so I add `NaoImprimir = 0`, pin `Video = 1` and let `Impressora` follow as 2. `Visualizar` and `imprimindo` become aliases sharing those values instead of separate members, so comparisons and switches treat them as the same mode. The lowercase `imprimindo` is unusual, but that is the name callers use. I also make `EnumByDescricao` take `this string` so callers can write `modelo.EnumByDescricao()`.

Renumbering shifts what the int conversion returns. Anything persisted or compared as an int needs a look. The `values` dictionary is keyed by the enum, so aliases must never get their own entries, because they would collide with `Video` and `Impressora`. Tests should pin the numeric values, the default being `NaoImprimir`, alias equality, and the extension-call lookup.